When an icon-with-values config has no SpecGroupTypeNames, initialising icon values throws a NullReferenceException as soon as the response carries special symbol groups. A missing type list should be tolerated like other missing config parts, so icons load without crashing.

In AddInitValuesToIcons I currently return early only when the config or its IconWithValueConfigs is null. A comment there says SpecGroupTypeNames is not null-checked, unlike in SetIconPrice. If the response's SpecialSymbolGroups is non-null, the Any lambda calls currentConfig.SpecGroupTypeNames.Contains, and a null list throws. I want a null SpecGroupTypeNames handled in the same early return as the other missing config, so nothing happens, and the comment updated to match. Checking inside the lambda would only hide the fault once per group. An empty list is already fine: Any is false and the method returns.

The other component has the same condition, so I am adding the null check there as well. There, a null list should fall into the existing branch that gives configured icons random placeholder values, not crash. A test should build a config with IconWithValueConfigs set, SpecGroupTypeNames null, and a response with special groups. It should check that AddInitValuesToIcons neither throws nor changes icons. It should also check that the other component takes the placeholder path.